Looking up a supplier's name by code fails whenever the caller passes a type that is not a supplier category. For example, the HR orders screen passes the order's own type, such as NOMINA, so the name comes back empty. The type should narrow the search only when it is PROVEEDOR or ACREEDOR. Any other value should be ignored, so those screens show the right supplier name, status and RFC.

TraeProveedor builds its query from Id_Empresa and Proveedor. It adds "And Tipo = @Tipo" whenever Tipo is not blank, and "And Rfc = @Rfc" when an RFC is given. The problem is that some callers probably pass a value that isn't a supplier category. The HR orders form, for instance, likely passes the order type (NOMINA). Every non-blank value filters, so no row in Proveedores matches. The name comes back empty, and Glb_EstatusProveedor and Glb_RfcProveedor stay as the empty strings the function sets at its start.

I could special-case this at each caller, but the meaning belongs here: only PROVEEDOR and ACREEDOR are real supplier types. So I'll make the condition always present, "(@Tipo Not In ('PROVEEDOR','ACREEDOR') Or Tipo = @Tipo)". The @Tipo parameter is already always added, trimmed, so a blank or foreign type passes through and a real type still filters. The RFC filter stays as it is. One edge case is case sensitivity, which depends on the column collation and is probably fine. A test should open a NOMINA order for supplier '100' and check that the name shows. Another should check that a type of ACREEDOR still excludes a PROVEEDOR row. I'll also update the function's header comment.